Calling Assign on DashboardPrintPreviewOptions leaves the two option sets sharing a single ExportFontInfo. Changing the font name, charset or custom-font flag on one set then changes the other too. After Assign, each set should keep its own font settings, holding the same values but editable on its own.

Today Assign copies the FontInfo reference from the source, and the existing comment says so outright: both option sets then share one ExportFontInfo, and later edits to its members show in both. The field comment says the field starts non-null and that only the internal setter and Assign replace it. Because the target's own fontInfo is never null, I can keep that instance and copy Name, GdiCharSet and UseCustomFontInfo into it, rather than swapping in the source's object. The other option would be a clone, but that still replaces the reference, and callers holding the old FontInfo would stop seeing updates. ExportFontInfo probably has more members than these three, and that still needs a check. Once this is done, Assign no longer replaces the field, so the field comment should only mention the internal setter.

DashboardPdfExportOptions.Assign has the same reference copy and should get the same treatment. The shared test currently asserts Assert.Same on FontInfo, so it has to flip. It should set all three font members on the source, call Assign, then change the source's Name, and confirm the target still holds the earlier values. That pins down both the copying and the independence.